The IPA row parser uses the meaningless temporaries `result1` and `result2` for the parsed price and quantity. This makes the parsing code harder to read and review. Give them names that say what each value is, and keep the parsing behaviour exactly as it is.

The row parsing in this method takes `data[3]` as the price and `data[5]` as the quantity. Each goes through `double.TryParse` with the current culture, into locals named `result1` and `result2`. On success the value is copied into the nullable `price` or `quantity`, and anything unparsable leaves it null. The names carry no meaning. A reader has to match each one back to its column to see which is which. That is easy to get wrong, especially since the enum parse for quantity type sits between them. Renaming them to `parsedPrice` and `parsedQuantity` fixes that.

I am only renaming. I will not fold the locals into inline `out var` declarations or restructure the parsing. That keeps the change purely cosmetic, and the existing comments about culture and null-on-failure stay accurate. Each local is only used inside its own block, so nothing else in the method refers to them. The futures-range parser gets the same kind of cleanup alongside this. No test should change its result. Existing tests on unparsable price or quantity giving null, rather than zero, should still pass unchanged.